The shared tree view API has been renamed and consolidated: one name for deferring refresh during bulk edits, and new names for filter results. The debugger's thread tool window still uses the old names, so it no longer builds against the shared control. It should work exactly as before. Bulk rebuilds, thread replacement and expand or collapse all should still refresh the tree once, and thread nodes that fail the text filter should still be reported as not matched.

Today the thread window wraps each bulk operation in `Tree.CreateNotificationScope(false)`. These are `ResetTreeNodes`, the full rebuild from the thread list, the handling of `ItemsReplacedEventArgs` and `SetExpandedStateForAll`. The scope holds back tree updates until it is disposed. Other views that used `DispatchEvents` or `SuppressEvents` are moving to `SuspendRefresh` as well. So the simplest fix is to switch every scope here to `SuspendRefresh(false)` and keep the `false` argument. I still need to check that the argument means the same thing under the new name. I'd rather not add compatibility aliases on the tree. That would keep three names alive for one concept.

The subtler part is the thread node's `ApplyTextFilter` override. It asks the base filter and, when the result means "no matches", replaces the reason with `MatchReason.NotMatched`. The old test compared `tmp.State` to `PortableNodeFilteringState.NoMatches`. The result now exposes `Phase`, and `ChangedItemsFilter` uses `ProgressPhase.Build` for nodes it hides. So `Build` is probably the no-match value. I'll compare against it and pass `tmp.Phase` through. If that mapping were wrong, the override would quietly start marking matching threads as unmatched, or the reverse.

A test should pin two things. First, a text that matches no thread gives a `NotMatched` reason with the no-match phase, and a matching text passes through unchanged. Second, the bulk updates still produce a single refresh.